When a test builds a role with several functions, each function name triggers a fresh fetch of the whole function tree from the server. The functions on one role should come from a single read, so saving the role is cheaper and behaves consistently.

Today NuevoRol loops over the requested names and calls the static Funcion helper for each one. Every call runs Db.Server.GetAllFuncionAgrupadorRoot() again, flattens the tree with Funciones, and picks the first match by Nombre. A role with three functions therefore costs three full tree reads. The Funcion objects it collects also come from separate graphs. With entities that track themselves, which the suite uses elsewhere through StartTracking, mixing instances from different reads on one Rol before SaveRol is probably fragile, and it is wasteful in any case.

I will read and flatten the tree once per NuevoRol into a list, then look each name up in that list. I can then drop Funcion, since NuevoRol is probably its only caller. I will check that before removing it. I keep Funciones because the flattening still needs it. An unknown name still throws from First, as it does now. A test should show that a role built with several function names saves and reads back with exactly those functions.